In AccelScript's Update, MaxTorque is copied into a local variable that exists only to be compared against. The copy adds noise without adding meaning. It should go, and the torque ramp should read MaxTorque directly. Forward and reverse acceleration must behave exactly as they do now. This is part of a wider tidy-up of needless temporaries across the gameplay scripts.

Update currently starts by copying MaxTorque into lrMaxTorque. The local is read in only two places. The forward branch checks mrTorque < lrMaxTorque before adding TorqueIncreaseRate. The reverse branch checks mrTorque > -lrMaxTorque before subtracting it. Nothing between the copy and those checks writes to MaxTorque, so comparing against the field directly gives the same result. I'm removing the local and using MaxTorque in both comparisons. I'm not switching to something like Mathf.Min clamping. The existing comment says torque climbs per frame and can pass MaxTorque by up to one step, and that is a behaviour change I'm not making here.

Edge cases stay as they are. The forward path still jumps straight to 6 first. The reverse path still resets positive torque to 0 before ramping. Fuel drain is unchanged. A test should hold acceleration and check that mrTorque stops rising after it reaches or passes MaxTorque. It should do the same in reverse against -MaxTorque, with the overshoot still limited to one TorqueIncreaseRate step.